When a modal dialog is opened with message text, the text goes to the dialog's child label found by name, or failing that to the first label found under it. On the message popup, which holds several labels, the text can land in the wrong one. Messages should appear where each dialog expects them.

Today the text-setting path looks up a child label by the TEXT_LABEL name. If that fails, it takes the first UILabel under the modal. Then it writes the text and sets the OK and cancel button captions by name. On the message popup (UIPopupMessageModal), that fallback can hit the equip or buy label instead of the message one. Writing a label directly also skips whatever that popup's SetModalType does for the plain-message case. So for that popup I pass the text through SetModalType with MessageType_Message and null as the second argument, and let it choose its label.

For other dialogs that carry a UIPoupMessageModal reference (the spelling is unclear, but it exists), I use its m_MessageLabel. The name lookup and the first-label fallback stay for everything else. I fetch the components with GetModalList<T>(type). The button captions stay unchanged.

A test should open the popup and check that its message goes to the popup's message label, not the equip label. It should also check that a plain dialog with only a "Label_Text" child still shows its text.